Saving an attribute certificate attribute more than once writes its value repeatedly, because every save adds another copy to the values list. Also, a type/value pair is written as a SEQUENCE whose two fields have no explicit tag numbers. Repeated saves should produce identical output, and the pair should use context-specific [0] and [1] tags.

The single-value attribute's SaveToTag encodes FValue into a temporary tag, serialises it into a buffer, and puts the result into FValues before the base class writes FValues out. Nothing empties FValues first, so a second save, or a value loaded earlier, stays in the list and the output grows with each save. I will delete every entry from FValues right after FValue is encoded and before the buffer is filled. That leaves exactly one value. Clearing the list is better than checking for duplicates, because the single FValue is meant to be the only value. I will also update the doc comment so it says "replacing".

In the other SaveToTag, the SEQUENCE's two simple fields never get a TagId. I will set typeTag to 128 and valueTag to 129, which are context-specific [0] and [1]. WriteHeader on the value stays tied to FSimpleValue. The matching loader probably expects these tags, but I still need to check that. Tests should check that saving twice gives identical bytes with one value, and that the pair round-trips through its own load.